Every test class that needs the program's data folder and database writes the same boilerplate. Each keeps a private ToolData field, implements IDisposable, and disposes that field by hand. This is repetitive and easy to get wrong. Test classes should get the data setup and teardown just by how they are declared, and still be able to do their own extra cleanup.

Today MainJobsTests implements IDisposable, holds a private ReadOnly m_Data As New ToolData, and in Dispose it disposes m_Main, then m_Data, then deletes the temp file. Many other test classes repeat the same pattern. I plan to make ToolData a public MustInherit base with a Protected constructor and an Overridable Dispose, so each test class inherits it instead of composing it.

For MainJobsTests, that means it inherits ToolData and drops m_Data. Dispose becomes an override that disposes m_Main, calls MyBase.Dispose, then deletes m_File. Order matters: the form goes first, while the database is still open. Base construction now runs before the derived field initializers, so ToolData's environment setup happens before m_Main is created. That is probably fine, but the constructor should still be checked. The existing tests should keep passing unchanged.